Redundant explicit casts are scattered through the code. Examples are a null cast to Camera in the elite tournament results particle call, and needless casts on arguments elsewhere. They clutter the calls and hide intent. The code should compile and behave the same without them.

In the rank-up animation of BattleResults_EliteTournament, the call to DisplayUtils.LoadUIParticle passes its last argument as a null cast to Camera. The cast adds nothing if the last parameter is typed Camera and no other overload of LoadUIParticle would take a bare null in that position. I probably need to check the overloads before I drop it. If a second overload accepts a different reference type there, the bare null would be ambiguous and the cast would be doing real work. The same cleanup applies to the other call sites. There, mission.Name, the screensContainer cast to RectTransform, and the delegate casts in LoginMenu look like they already have the target types.

I'm only removing the cast, not rewriting the call with named arguments. I'm also leaving the Vector3-to-Vector2 conversion alone, because that one actually drops the -15 z value. It needs its own review, and it falls outside a no-behavior-change cleanup. Success is that the project still compiles with no ambiguity errors. I should also confirm by eye that the impact dust particle still appears on the rank icon during the star animation.